The paint tool's networking code carries some noise that makes it harder to read and review. Each of the hand-written command senders writes its message header with a redundant double cast on a constant. OnSerialize keeps a dead local flag that is always false and ORs it with the base result. This is a cleanup, and the bytes on the wire and the serialization result must stay exactly as they are. Alongside it, a misleadingly named variable in the shared tool code should be renamed so its generic purpose is clear.

The four command senders (start paint, remove paint, update paint color, update brush color) each build a NetworkWriter the same way. They write a zero short, then the value 5 cast first to ushort and then to short, then the packed command hash, the object's netId and the hand's netId. The inner ushort cast adds nothing for the constant 5. It fits in a short directly and gives the same two bytes either way, so I can write it as a plain short. The comment there warns against copying headers between command and RPC writers. That warning is about the second short's value, not its cast, so it still holds and the value stays 5.

OnSerialize declares a local flag set to false, calls base.OnSerialize, and returns the two ORed together. Since false OR x is x, returning the base call directly is the same. Base is still called exactly once with the same writer and forceAll. I'm leaving OnDeserialize alone. I'm also not collapsing the four senders into one helper. That would be a bigger structural change than this cleanup needs, and each sender writes different trailing arguments after the hand netId.

In the shared tool controller, the handler that activates a remote tool model names its local "laser", even though GetNetworkTool returns whatever tool matches toolType. I'm renaming it to "tool" and leaving the null check and the isLocalPlayer early return unchanged. A test should pin the exact bytes each command writer produces before and after: the zero short, short 5, the hash and the netIds. It should also confirm that OnSerialize returns whatever the base returns for both values of forceAll.